The user handler test calls FindCurrentUser_userinfo twice, once to check the username is "Ana" and again to check that the password is left out. The current user should be fetched once and both checks made against that one record, so the assertions clearly describe a single result.

At present the test runs the lookup twice. Each time it unwraps the result with Data<IList<userinfo>>, takes the single entry, and checks one property: the username "Ana" the first time, and a null password the second. Those are two separate calls to the handler. If the call had side effects, or the session changed between the two calls, the two assertions could be describing different records. It also repeats the same unwrapping chain. I'll fetch the single current user once into a local userinfo and run both assertions against it. That keeps the Single() check, so the test still fails if more or fewer than one user comes back.

The tests that follow, which exercise ChangePwd_userinfo, don't depend on this lookup and stay as they are. The test should still pin down that the current user is "Ana" and that the password field comes back null. Other files are also dropping a try/catch around SelectedData assignments in the data controllers, which is a cleanup separate from this test.